Two phone-interface queries build SQL by pasting the request's gDNumber and ModelForRelease straight into the statement text. They look up the dispatch contact for an employee and for a dispatch person list. A gDNumber containing a quote, or any non-numeric value, can break the statement or change its meaning. In the customer-name subquery the value is not even quoted. These two values should reach the database as bound parameters, while the returned columns (FSupplierID, FName, FMobilePhone, CustomType, CustomName) stay as they are, so callers see the same result shape.

Both methods only run when model.gDNumber is non-empty. They take a SQL template and fill it with RepString: {0} becomes gDNumber, {1} becomes ModelForRelease, {2} becomes FormID, {3} becomes BillID, and {4} becomes the customer-origin view name. They then execute it through DAL.DAL1.GetDbHelper(model.DBName).Query. gDNumber appears twice. In the select list it is wrapped in quotes as CustomType. In the subquery's FNumber comparison it has no quotes. ModelForRelease is compared against EmpID in the first query. In the second it is compared against FParentID and also checked for "<> 0" and "is not null". Every one of these spots takes raw request text, so the statement depends entirely on what the caller sends.

I want gDNumber and ModelForRelease to be real parameters. I'll keep RepString, but have it substitute the placeholder names @gDNumber and @ModelForRelease in place of the values. That keeps both templates almost unchanged. The quotes around {0} in the select list have to go. If I left them, CustomType would come back as the literal text "@gDNumber". To execute, I'll open a DbContext from DalSingle.GetDbContextByDbName(ConstValue.ConfigDBType, model.DBName) inside a using block so it is disposed. I'll call GetDataTable with an anonymous object carrying model.gDNumber and model.ModelForRelease. Their property names must match the placeholder names, which I'm assuming is how GetDataTable binds them; that is worth confirming.

FormID and BillID still go in through RepString, as do the view name and the templates' other placeholders. The view name is an identifier and cannot be bound. FormID and BillID would need a separate look. A null ModelForRelease now travels as a parameter, which probably arrives as a database NULL. I need to check that GetDataTable turns a null property into DBNull without throwing. The "is not null" guard in the second query then does real work. I should also check what type ModelForRelease has, because the parameter type affects the comparison with EmpID and FParentID.

For tests, I'd pin four things. A gDNumber containing an apostrophe should run without error, and CustomType should equal it exactly. CustomName should still resolve through the origin view when FNumber matches gDNumber. A matching ModelForRelease should return the same employee or person-list rows as before. A zero or missing ModelForRelease should return nothing from the second query. Both methods also need a check that the connection picked by model.DBName is the same database as before.